Downloading a large GSTR file fails whenever the app's working directory differs from its install folder, for example when it is started from a shortcut or another process. The archive gets saved relative to the working directory, but extraction reads it from the application base directory. The lookup then finds no file and throws an index error. The archive should always be saved where extraction expects it, so the download works however the app is launched.

Right now the code creates the folder "LargeFile", and under it a subfolder named for GSTIN, using bare relative paths. It then writes txnRespFile.RespObj to "LargeFile\\" + GSTIN + "\\" + ExtractZipFileName, which also resolves against the current working directory. After the two-second delay, `dir` is built from AppDomain.CurrentDomain.BaseDirectory plus "\\LargeFile\\" + GSTIN, and extraction works from there. The two locations are the same only when the working directory equals the base directory. Otherwise the directory search probably comes back empty, and indexing [0] throws, which the existing comment already warns about.

I'll anchor the folder checks, the folder creation and the WriteAllBytes call on the base directory through Path.Combine. I'm not moving extraction to the working directory, because the base directory is stable and the read side already uses it. I'm leaving `dir` as is: the base directory normally ends with a separator, so the doubled backslash still resolves to the same folder. It's worth a look later, but it isn't needed for this fix. The overwrite-on-rerun behaviour stays the same. A test should start the process with a working directory different from the base directory, run a download, and confirm the archive lands under BaseDirectory\LargeFile\<GSTIN> and extraction finds it. It should also check that nothing is created under the working directory.